Three native entry points are supposed to hand back instruction text: GetCWFrequencyPowerCalibrationInstructionString, GetFrequencySweepPowerCalibrationInstructionString and GetAdapterRemovalCalibrationInstructions. Each takes a char buffer from the caller. Today they only read that buffer as input. Whatever instruction string the bridge produces is thrown away, so a C caller gets a success code and an unchanged buffer. Callers need the bridge's instruction text written back into their buffer as a zero-terminated string, so they can show the operator the calibration steps. The documentation for each entry point should describe this behaviour.

Each of the three interop methods builds a managed String from the incoming sbyte pointer and passes it by ref to the matching method on StaticBridgeClass.g_BridgeClass. It then returns the uint result cast to int. The ref string the bridge assigns stays in a managed local that goes out of scope. The comments even say so: the result is "not copied back" and "stays in the managed local only". From C, these calls are pointless except for their status code, and the instruction text never reaches the caller.

The fix is to keep the bridge's return value in a local and let the ref call finish. After that, I encode the resulting string and copy it into the caller's pointer, then return the saved status. I'll use Encoding.UTF8.GetBytes on the string with a "\0" appended, so the terminator is part of the same byte array. Then a single Marshal.Copy to (IntPtr) of the original pointer writes everything in one step. That needs a using for System.Text. I thought about writing bytes through the sbyte* in a loop, or using Marshal.StringToHGlobalAnsi and copying from there. Encoding plus Marshal.Copy is shorter and avoids a second unmanaged allocation that I would have to free. UTF-8 also matches how new String(sbyte*) reads the input, since that constructor probably interprets the bytes as UTF-8. So a round trip through the same buffer stays consistent.

The signatures only give me a raw pointer with no length. That leaves me with no way to check the buffer size here. The contract has to say the caller's buffer must be large enough to hold the string plus its terminator, and I'll state that in the CW method's summary. I'll update the other two summaries so they no longer claim the result is discarded. A caller that passes a single-byte buffer, as the existing tests do, would get bytes written past its end. Those call sites have to change.

Edge cases: the write-back happens whatever the status code is. On failure the caller still gets whatever the ref string holds, which is probably the original input if the bridge leaves it alone. If the bridge sets the string to null, concatenating with "\0" gives just the terminator, so the caller gets an empty string instead of an exception. Non-ASCII characters become multi-byte UTF-8 sequences. That is another reason the caller's buffer needs headroom beyond the character count.

Other places to update are the tests that call these entry points through unmanaged function pointers. They currently pass the address of a single sbyte local. I'll switch them to a stackalloc buffer of 1024 sbytes with the first byte set to zero, so the input string is empty and there is room for the output.

The tests should check more than the status code. They should confirm the text really arrives. For the sweep and CW instructions, the buffer read back as a string should end with the port-1 target-power wording from the bridge, "FrequencySweepPowerCalTargetPower -10 dBm." and "CWFrequencyPowerCalibrationTargetStopPower -10 dBm." respectively. For adapter removal, it should start with "1. Calibrate with the adapter on port 2". Reading with new string(sbyte*) also checks that the terminator is in place. Reusing one buffer for both the sweep and CW calls shows that the second call fully overwrites the first result.